The audio manager can throw during playback in several edge cases. When an audio block has no clips, the clip comes back null. The one-shot return-to-pool timer then reads its length and fails. The distance-based volume calculation also uses the sound origin's transform even after that object has been destroyed. A stop request can also arrive for a source that is no longer rented. These cases should play nothing or fall back quietly, and should not raise exceptions that break sound handling in battle.

Right now GetOneClip returns null when a block's Clips is null or empty, and its own comment admits that playback then reads clip.length. The one-shot path builds an Observable.Delay from TimeSpan.FromSeconds(clip.length), so a null clip throws before the return-to-pool subscription exists. I don't want to reject null clips further up, because the rent bookkeeping is already done by this point. Using a zero delay when the clip is null keeps that flow intact: StopPlaying fires almost at once and the source goes back to the pool. The comment on GetOneClip has to change to describe this.

The volume block checks only that the battle game state and battle state are non-null before it reads soundOrigin.transform.position. If the origin object has been destroyed, that read fails. I'll add soundOrigin.IsAlive() to the same condition. num then stays at its default of 1f, which is a reasonable fallback compared with skipping the sound entirely.

StopPlaying already guards against an empty Guid and a null source. Its comment says it guards against a second stop for the same id, but nothing checks that the id is still in _rentedAudioSources. The delayed one-shot stop and an explicit stop can both reach it. Requiring ContainsKey(audioSourceGuid) makes the second call a no-op. Tests should cover four things: a block with no clips returns its source to the pool without throwing, a destroyed origin gives volume 1, a double stop runs cleanly, and a second stop leaves another rental's state untouched.